The Integer16 bit extractor only reads and writes the two bytes at ByteOffset. When a field is shifted so far that its bits spill into a third byte, reads lose the upper bits and writes drop them. The stored and returned values are then wrong. Fields like this should be read and written correctly across all the bytes they actually cover. Neighbouring bits must stay untouched, sign extension must still work, and fields that fit in two bytes must behave as they do today.

Right now Extract takes BitConverter.ToInt16 at ByteOffset, shifts right by BitShift and masks. Any field bits above bit 15 are never read. Insert builds a short from (value & Mask) << BitShift, so anything shifted past 16 bits is truncated. It then patches only bytes 1 and 0 using InitBytes, which also comes from a short cast of ~(Mask << BitShift). The root cause is that the 16-bit working width assumes the shifted field fits in two bytes. With a large enough BitLength and a nonzero BitShift, it doesn't.

I'll widen the working type to int everywhere and decide how many bytes to touch by checking whether Mask << BitShift exceeds 0xFFFF. I don't want to always read three bytes. A two-byte field can sit near the end of Data, and reading ByteOffset + 2 unconditionally could run past the buffer. So the third byte is only accessed when the field really reaches into it.

In Extract I'll read the low part with ToUInt16 instead of ToInt16. Otherwise the sign of the low 16 bits would smear into the high bits when I OR in the third byte. The existing signedMask step still handles sign extension on the masked short. InitBytes becomes a four-byte int array, and its low two bytes match what the short version produced, so two-byte fields behave as before. Insert clears and ORs byteCount bytes from the top down.

Tests should cover a field that straddles into the third byte, checked through both round-trip and neighbour-bit preservation. They also need a negative value in that position, to confirm sign extension, and a two-byte field at the very end of the buffer, to confirm nothing beyond it is read or written.